The WPF terminal's API and business code uses vague or misleading local names. In the period-time lookup, the timestamp is called `dt` and the fetched settings `list`. In the sold-out dishes code, a dish list is called `times` or `dt`. These names hide what the values are and make the time-shifting and lookup logic hard to follow. Rename them to describe their contents, with no change in behaviour.

In GetPeriodTimeId the parameter `dt` is the moment being classified, and `list` holds the period settings returned by `get`. Only the first entry is used to build `times`. Later the code shifts `dt` forward a day when it falls before the first period's start, then picks the period whose half-open range contains it. With a generic name like `dt`, that shift is harder to read than it needs to be. It is worse in related code, where `dt` is a list of sold-out dishes and `times` holds dishes rather than periods. I'll rename the parameter to `moment` and the settings list to `periodSettings`. The sold-out helper's locals become `soldOutDishes` and `results`, since those read naturally beside the existing comments.

This is a pure rename. The comparisons, the AddDays(1) shift, the half-open bounds with start included and end excluded, and the FirstOrDefault selection all stay the same. The existing comment notes that a null from `get` is not guarded here, and it remains true. Renaming a public method's parameter can break any caller that passes `dt` by name, so I still need to search for named-argument uses. A test should confirm that a time on a period boundary still returns the later period's ptid, and that an early-morning time still maps into the shifted range.